The Kaokay test helper that reads a row's face-up cards cross-checks the count against the Show() dump. It currently accepts lines starting with "card " as well as "sprite ". It should count only "sprite " lines, so the check matches how face-up cards actually appear in the dump and a stray or duplicated line can't give a wrong count.

The helper collects Cell_OneCard objects whose parent is the row's transform and whose front flag is set. It orders their CardNumber values and asserts that the count equals the number of lines in Show() output that start with "card " or "sprite ", contain the path without its leading character, and do not end with "\"card_back\"". The "card " alternative is probably a leftover from an earlier dump format. If the dump now shows each face-up card as a sprite line, a "card " line containing the same path could be counted as well and inflate the total, or it could hide a missing sprite.

I'm narrowing the predicate to "sprite " only. I'm keeping the path match and the card_back exclusion as they are, so backs still don't count. Before committing, I still need to confirm that nothing in Show() emits a face-up card as a "card " line. The existing tests that call this helper should pin the behaviour: the sprite count has to equal the number of face-up Cell_OneCard children.